Formula settings on a column mapping go by several names across the SQL builders, such as InsertFormula, UpdateKeyFormula, PrimaryKeyMergeFormula and separate ResolvedFormula* copies. The builder that writes the WHERE filter, the primary-key joins for update, delete, merge and synchronize, the insert staging list and the update SET clause reads only the resolved copies. Those copies may be empty when a path never fills them, and then a formula the user set is silently replaced by the plain staging-column comparison. Every builder should read the same FormulaInsert, FormulaUpdate and FormulaPrimaryKey* values the user sets, so formulas behave the same on every path.

In SqlStatementBuilder, every place that can use a user formula checks the ResolvedFormula* member on the column's Mapping. If that member is non-empty, it is emitted, as in "DestinationTable.<Collation> = <formula>" for key joins, "<Collation> = <formula>" in the update SET, or the bare formula in the insert staging list. Otherwise the code falls back to the staging column: "StagingTable.<SourceName>" for joins, or SourceName for inserts. The fallback is fine. The trouble is which member the check reads.

The other builders are moving to one naming scheme: FormulaInsert, FormulaUpdate, FormulaPrimaryKeyUpdate, FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge and FormulaPrimaryKeySynchronize. The Oracle builder used to write its placeholder-rewritten formula into ResolvedFormulaInsert, and now it writes to FormulaInsert. If this builder keeps reading the Resolved* names, it reads a value that nothing fills any more, or a member that probably goes away with the consolidation. Either way, configured formulas would silently turn into staging-column comparisons. So I switch each read here to the matching Formula* name. That covers the Synchronize WHERE filter built from Context.Notices and the Update, Delete, Merge and Synchronize key joins built from Context.Warnings. It also covers the insert staging names and the update SET expression.

I could keep the Resolved* members as a separate "prepared" layer and have every path fill them. The sibling builders already read the Formula* names directly, though, so a second copy would just be another thing to keep in sync. One source of truth is simpler. The cost is that provider rewrites, such as Oracle turning StagingTable references into bind placeholders, now change the user-visible property in place. The Oracle loop also starts by assigning FormulaInsert to itself, which does nothing. I still need to check whether rewriting in place is sound when the same mapping is used for a second batch or a second operation, and whether the replacements still match the forms they look for.

For edge cases, the null check on Mapping and the IsNullOrEmpty test stay as they are. A missing mapping or an empty formula still falls back to the staging column. The Synchronize formula is read in two places, the Notices-based WHERE filter and the Warnings-based key join, and both must use the same name or the two clauses will disagree. The results go into Cached* fields, so whatever is read the first time is kept. That is another reason the read has to hit the property that actually holds the value.

Other parts of the project change along with this: BatchOptions.UseParameters becomes Batch, GetInnerCommand becomes UnwrapCommand, and ColumnMappings.Read becomes MoveNext. The mapping class itself has to expose the Formula* names. Any remaining references to the old Resolved*, *KeyFormula or PrimaryKey*Formula names elsewhere in the project need a search, because a missed one either fails to compile or quietly drops a formula.

Tests should pin down each clause. A key column with FormulaPrimaryKeyUpdate set should produce "DestinationTable.<Collation> = <formula>" in the update join, and the same should hold for Delete, Merge and Synchronize. For Synchronize, the WHERE filter should use the formula too. FormulaUpdate should appear in the SET clause, and FormulaInsert should take the column's place in the insert staging list. With a null mapping or an empty formula, each clause should fall back to the StagingTable.SourceName form. For Oracle, a test should check that the rewritten insert formula is what ends up in the statement.